The project folders are being renamed to drop their numeric prefixes: 006_ZChatServer becomes ZChatServer, 004_SetupExpand becomes SetupExpand, and 001_CustomAction becomes CustomAction. The tests still point at the old prefixed paths, so they fail to find the schema and built binaries. They need to follow the new names.

This test fixture starts a stub SQL Server through `dotnet`. It passes it the built `SqlServer.dll`, the server's `schema.sql` located through `Repo.Path("006_ZChatServer", ...)`, and the stub `users.sql`. It waits for one line of output, then runs the built `ZChatServer.exe` under `mono` from `Repo.Built("006_ZChatServer", "net48", ...)`. Once the folder loses its numeric prefix, both lookups point at a folder that no longer exists. Startup breaks before any test runs.

The fix is to swap the prefixed folder name for `ZChatServer` in both places. The `stubs` paths and the `net48` target stay as they are. I prefer plain literal edits over a shared constant for the folder name, because the sibling setup tests already inline their folder names the same way. Other spots probably still use the old prefixes, such as project references and solution entries, and those need a look too. A passing run of this fixture is the real check: it shows the schema and the executable resolve under the new folder name.